The packager's progress event model carries a session id and a timestamp parsed from each ndjson line. As far as I can tell nothing consumes them. Drop them from the parsed event and from the protocol field names, so the shared contract lists only the fields the parser actually reads.

Right now PackagerProtocol declares TimestampField and SessionIdField. PackagerProgressEventParser uses them to fill optional SessionId and Timestamp members on the PackagerProgressEvent record. For the timestamp it only accepts a JSON string that TryGetDateTimeOffset can parse. The writer still emits both keys on each line, and the header comment keeps listing them as part of the line format. So I'm keeping that list and changing the sentence after it. It should say that the constants name the fields the parser reads, not the full set the writer and parser agree on. That also means the writer must not depend on these two constants for its key names, which I still need to check.

I'm removing the record members rather than leaving them nullable and unfilled, because a property that is never filled misleads callers. ExitCode becomes the positional parameter after Percent. Any call site that passes arguments by position, or reads SessionId or Timestamp, probably needs updating. A test should confirm that a line containing sessionId and timestamp still parses. Percent, ExitCode and Message should come through, and malformed JSON should still fall back to the plain event.